A list of plain objects written with CustomBinaryWriter does not read back with CustomBinaryReader.ReadList<object>(). Any list whose element type is object is handled wrongly, and byte or char arrays inside a list get mangled. Such lists should round-trip with their values intact, byte arrays included.

The list-writing path picks the dictionary branch with typeof(T).IsAssignableFrom(typeof(IDictionary<string, object>)). That test is backwards. It holds whenever T is a supertype of the dictionary interface, so it holds for T = object, and a List<object> is serialized as if every element were a dictionary. The reader's ReadList has the same inverted test, so I flip both to typeof(IDictionary<string, object>).IsAssignableFrom(typeof(T)). The dictionary path is then taken only when T really is, or derives from, IDictionary<string, object>. A mismatch between the two sides would break the stream, so they have to change together.

Once object lists take the per-element path, the "Byte[]" and "Char[]" cases call base.Write. That bypasses any override this class has. The reader probably expects the length-prefixed form this class's own array writer produces, so the raw bytes would be misread. Casting to BinaryWriter keeps virtual dispatch, so an override still runs. I still need to confirm that override exists and matches the reader. A test should write a List<object> holding an int, a byte[] and a string, then assert ReadList<object>() returns the same three values.